The barrel-collecting game mode is called "Assault" in its own documentation, but in code its constant is SOLO, and the map classes talk about "solo play" in their checks and comments. That mismatch makes the code misleading to read, and it suggests a single-player mode that is not what the mode is. The mode should use the Assault name everywhere it is referenced, with no change in behaviour.

The GameMode constant for this mode is SOLO with value 0, yet its own summary calls it "Assault: the mode played for barrels." In Fortrest, LoadContent places the five barrels only when Program.gameMode equals SOLO, and Draw calls DrawItems under the same check. The constructor comments tie numberOfBarrels to "the solo block" and say the items slots stay null outside solo play. Valley and the third map class repeat this pattern. I will rename the constant to ASSAULT and keep the value 0, so anything that stores or compares the raw byte still works. A second constant kept under the old name would leave two names for one mode, so I am not adding one.

Because this is a const, every reference has to move in the same step or the build breaks. That covers Fortrest, Valley, the other map and the Hills test helper that sets Program.gameMode before building a Hills. Other uses of the old name elsewhere in the project still need a search. The comments move to "Assault" so they match the code. The existing test should keep passing after the rename, which shows that barrels are still placed in this mode and that behaviour has not changed.